GetPreferencesData in GameControllerScript is hard to follow when it adds the level's XP to the saved total. It reads "XPPoint" twice into unused or duplicate variables and reads it back after writing. The behaviour should stay the same, with clearer code and no wasted reads.

Right now GetPreferencesData reads "XPPoint" into prevxp, which is never used. It reads the same key again into defaultXP and adds xpPoint to get tempxp, then writes that back. After that it re-reads the key into tempxp before assigning it to xpEarn. Since the value just written is returned unchanged, the re-read adds nothing. The extra reads and names like tempxp only hide what the method does. I'll keep one stored read and one computed total. The total is written to PlayerPrefs and also assigned to xpEarn, and isGameOver and PlayerPrefs.Save stay as they are.

Behaviour should not change. A stored 120 plus an xpPoint of 30 still stores 150 and sets xpEarn to 150. If the key is missing, GetInt returns 0, so the total is just xpPoint. A test should pin both cases, and check that calling the method twice adds xpPoint twice. Similar dead locals elsewhere, such as the unused ssSounds reads, can be cleaned up the same way.